The remoting server admits any process on the machine that can reach its port, without knowing who the caller is. Only callers signed in as a real Windows user, not anonymous or guest, should reach the hosted objects. The existing client must still connect.

Today the TcpServerChannel is built from a Hashtable with port 45551, a tick-stamped name, a Low typeFilterLevel and rejectRemoteRequests set to true. That keeps callers on this machine, but the channel never establishes who the caller is, so any local process is treated the same. I want the channel to run in its "secure" mode so it signs the caller in, and to hand it an authorization module. I use the "authorizationModule" property with the assembly-qualified name of a new LocalUserAuthorization class. That keeps all channel settings in the one table instead of changing which constructor is called.

LocalUserAuthorization accepts every endpoint, since rejectRemoteRequests already limits callers to this machine. It accepts an identity only if it is a WindowsIdentity that is authenticated and is neither anonymous nor guest. A null or non-Windows identity is refused. The client side also has to change: the domain's TcpClientChannel must be registered with "secure" set to true, or the two ends will probably fail to connect. A test should check that a normal signed-in client still works, that a client without the secure setting is turned away, and that guest or anonymous identities are rejected.